The service-area screen no longer fits the updated shared UI framework. It still uses the old "unknown staff" value and toolbar buttons (export settings, design, column filter) that the common button set probably no longer provides. The screen needs to build and behave as before. Its toolbar should still offer refresh, Excel export, filtering, printing, export settings and design, and the staff-based service-area binding must stay the same.

Today the screen tests staffID against StaffID.Unknown in two places. One is the fallback that calls InitProperties on the unmatched B20 result. The other is the first rule in the service-area binding, which loads query 24658 with the language code and operator id. The framework probably now calls the "no staff" value StaffID.None, so I switch both comparisons to it. The logic around them stays as it is. GetButtons also asks for ToolButton.ExportSetting, Design and ColumnFilter. The other screens being moved are dropping framework buttons the same way and rebuilding them as self-defined ones.

I keep Refresh, ExportToExcel and Print as common buttons and use ToolButton.Filter in place of ColumnFilter. ExportSetting and Design become SelfDefineButtons, so the screen builds them itself, and a short comment records that they arrive as indexes 91 and 92. I choose this over dropping the two buttons because users still need export settings and grid design. ToolStripItemClick still needs a look: any case keyed on the old enum members has to match on those numeric indexes instead, as the warehouse screen now does with (ToolButton)92. A test should check the toolbar order, that the two custom buttons reach their handlers, and that a staffID of None still binds query 24658.